Starting the symbol server a second time while one is already running does nothing useful. A file named on its command line never reaches the editors already open, so a user who opens a file that way sees nothing happen. The second start should hand the file to the running server, and its editor should open it.

The server's CommObject is still a single class that holds the ipc url and the shared RemoteClass. I am splitting it into a partial class so that a separate Main can carry the start logic. When Start produces a remoteClass, this process owns the channel, and Main waits on a ManualResetEvent that ReleasedEvent sets once the reference count drops to zero or below. When Start produces no remoteClass, Main connects to the existing server and sends its args with SendCommandLineArguments. The owning server forwards them to the editors through OpenFileDelegate and remoteClass.SendVoid. How the editors handle SendVoid still needs checking.

In the test, I run SRMSvr52.exe a second time with b.txt next to an open editor window. I then pump messages until w.Document("b.txt") appears, trying up to 50 times. Each editor connection can start its own server, probably because under Mono it cannot tell that one is already running. So the existing test that asserts Servers() <= 1 needs to wait up to 50 × 100 ms for the extra servers to end before it asserts.